In the profile-writing code, the local buffers carry names like oReport0, oReport1 and report0. These names say nothing about what each buffer holds. One holds the 47-byte profile name payload, one the report sent to the device, and one the status read back after a SetFeature call. This makes the slot/name write and the status-polling loops harder to follow and review. Rename these locals so each name says what the buffer is. Device behaviour must not change: the same bytes go out, and the same acknowledgement checks apply.

The name-write path fills a 47-byte array, called oReport0, with a length byte of twice the profile name's length and then the string written from offset 1. It then builds a list-based report: 0x06, 0x00, the slot, a checksum over those 47 bytes, and then the bytes themselves. After SetFeature returns 0, it polls GetFeature(0x0C) up to five times into oReport1. It expects 0xB0, then the command byte 0x06, then the slot, then bytes 3 and 4 equal. A second polling loop further down does the same check against 0x05. A third method sends a four-byte array called report0. The numeric suffixes suggest an ordering that doesn't exist, and "oReport" hides whether a buffer is outgoing or incoming.

I'll give names by role. The name payload becomes nameBlock, since it is a block inside the larger report rather than a report itself. Each polled buffer becomes response, because it is what the device sends back. The four-byte array becomes report, matching the list-based report already used in the name path. I considered pulling the repeated poll-and-check into a helper, because the two loops differ only in the expected command byte. That would be a behavioural refactor, though, and each loop's limits and surrounding logic would need to be compared first. For now I'm keeping this to names only, so the change is trivially reviewable.

Scope matters for the renames. In the 0x0C/0xC4 method I need to check that no other local in that method is already called report. In the name method, the List<byte> report and the new nameBlock must stay distinct. Each response sits inside its own loop body, so those declarations don't collide. Every use has to be updated together: the checksum call, the AddRange call, the SetFeature argument, and each index comparison. A miss here would either fail to compile or, worse, point at the wrong buffer if a similarly named variable were in scope.

No logic changes. The array sizes, the 47 passed to GetCheckSum, the retry limits of 5 and 10, the timeout arguments, and the compared constants all stay as they are. Any existing device-level test should behave identically. A useful check is that the bytes handed to SetFeature for a given name and slot are unchanged. The acknowledgement condition should accept and reject the same responses as before.